In the PLC interface monitor, the locals holding the auto-run request bit and the manual request bit are named `block` and `go`. The names are the reverse of what the bits mean, and a comment has to explain the mismatch. Readers misread which signal drives which event. The variables should be named after the signals they hold, with no change in behaviour.

Today `block` holds the value of `PLC_AUTO_REQ` and `go` holds `PLC_MANUAL_REQ`. Both names read as the opposite of their sources. A comment exists only to warn about this. `block` feeds the "MainSeqStart" tracker and so drives `EventAutoRunStartRequest`. `go` feeds "MainSeqStop" and drives `EventAutoRunStopRequest`. The code is correct, but anyone reading it has to map the names in their head every time. The simplest fix is to rename the two locals to `autoRequest` and `manualRequest` and delete the warning comment, since it no longer says anything useful.

This is purely a rename, so behaviour must stay identical. The conflict check still returns early when both bits are high, and the trackers are still skipped on that tick. The tracker keys "MainSeqStart" and "MainSeqStop" and the published event names stay as they are. Changing them could break subscribers or the tracker's keyed state, so I leave them alone. The existing comments about the conflict skip and about publishing on any edge still hold. No other file references these locals. A test, if one exists or gets written, should confirm three things. An auto request edge publishes the start event and a manual request edge publishes the stop event. Both-high publishes nothing. An edge during a conflict is reported on the first tick after it clears.